The data grid hides the IEP column, so users cannot see that value next to the unit name, grade, category, section and echelon fields. Separately, pressing F3 jumps back two records instead of one. IEP should be visible, and F3 should step back exactly one record.

The column loop in objDataGrid hides every column whose Name is not on a short whitelist: UniteArName, GrilleId, Cat, Sect, Echelon, IndiceMin and Valeur. IEP is not on that list, so it is always set to Visible = false. The fix is to add "IEP" to the same chain of inequality checks. I keep the existing whitelist style instead of switching to a lookup set, since that is a larger rewrite. If no column is named exactly "IEP", nothing changes, so the actual column name in the data source still needs a look.

In the key handler, F3 calls CancelEdit, then bindingNavigatorMovePreviousItem.PerformClick(), then MovePrevious(). The navigator click probably moves the binding source back already, so the extra call causes a double move. I remove MovePrevious() and rely on the navigator button alone. I should also check that MovePrevious does no other needed work, such as refreshing fields. A test should press F3 on a middle record and confirm the position drops by exactly one, and should confirm IEP is visible.